The test classes for the background jobs have become long and repetitive. The comex tests in particular fill many lines with realistic-looking keys, a local variable for every call, and a separate assertion line for each deadline case. That makes it hard to see which behaviour each test protects, and it makes them slow to read and to change. I want the export-declaration and deadline tests made compact and table-like. They should still pin down storage, JSON, the pending list, item lookup with padded keys, licence links and release counts, and every deadline match from most to least specific, including the defaults.

The declaration test today inserts two `DueHeader` rows with long filial and DU-E numbers, an ISO timestamp with offset as `DtLastSync`, and a fresh Guid as `GuidJsonBin`. It then goes through item, remittance item, link, LPCO link and LPCO header, asserting several lookups along the way. After that it releases everything and checks that the header total for March is zero. The deadline test builds each `ComexDeadLine` with a helper and calls a second helper once per case, one `Assert.Equal` per line. Neither test is wrong. They are just noisy, and the same trimming is going on in the task-queue, catalogue and change-log test classes.

For the declaration test I will switch to short keys like F1, D1, N1, R1 and L1. I will use a fixed string as the JSON blob key and a plain date for `DtLastSync`. The core assertions stay. The JSON round trip must return the stored text. The pending list for F1 with a cutoff of 2024-03-02 must return only the "em carga" header, upper-cased to "EM CARGA". A cutoff of 2024-02-02 must return nothing. The item lookup with the padded key "001" must find the row inserted as "1". The LPCO header reached through the due links must expose its legal basis as `ModelDesc`. Then come the release counts. I will drop the secondary lookups: the remittance item by key, the due-link list, `funcGetItemByDueNumListAsync`, the boolean from `funcSetJsonAsync`, and the zero total by date range. In their place I will check `clsDataDueLink.funcGetTotalAsync` for the list, which still proves that the link row was stored.

One thing to keep in mind is that the pending-list cutoff now compares against a bare date instead of a timestamp with offset. Both test dates sit a day or a month away from 2024-03-01, so the outcome should not depend on that format. I should still confirm that `funcGetPendListAsync` compares dates the same way for both forms.

For the deadline test, two compact helpers can replace the per-case calls. Each one takes pipe-separated strings. One syncs rules given as NCM|State|Scope|DeadLine. The other checks cases given as NCMList|cUF|UFIni|Report|expected "DeadLine/Warning". I prefer this to a theory with inline data. Both syncs and every check depend on the rules synced earlier in the same test, so splitting them into independent cases would lose that ordering. The pipe is safe as a separator because the NCM lists use commas and spaces ("0101, 8471", "8471,8473"), never pipes.

There is one edge case to watch. The rule that used a null NCM ("12", SP, DirRem) becomes an empty string when written as "|SP|DirRem|12", because splitting cannot produce null. The old test already covered empty values through "84 71" with an empty state and the "45" rule with empty NCM and state. So null as such is no longer exercised. I believe the deadline lookup treats null and empty the same, but I need to check that before relying on it. Everything else in the table keeps its exact values. That includes the fallbacks "180/20" for IndRem, "30/10" for ExpBalance and "/" for an unknown report, and the resync expectations: two rules listed, "5/20" and "45/20".

What the tests must still pin down is the ordering of deadline matches. An exact NCM plus state wins. Next comes NCM with a blank state, then state with a blank NCM, then wildcard rules, then the built-in defaults. A resync must also replace the whole rule set rather than add to it. For declarations, each release step must report exactly one row, in dependency order from LPCO header down to the header itself.